Cancelling the create-sequence dialog does not restore the sequence file selection. Files checked after Load stay checked, a typed path that was never added stays in the edit box, and the first rejected priority input drops the priority to 0 instead of the designer's start value. Cancel should leave the control exactly as it was on Load.

Right now Cancel assigns startValueFiles through the Files setter. That setter adds items to the list instead of replacing its state, so any file the user checked after Load stays checked, and text typed into sequencesEditBox survives. The cleanest fix is to skip the setter. I walk sequencesEditBox.Properties.Items and set each CheckedListBoxItem to Checked exactly when startValueFiles contains its Value, otherwise Unchecked. Then I rebuild the edit text from GetCheckedItems(), which also drops any uncommitted typed text. I should check whether any items added after Load need removing and not just unchecking. As written they are simply unchecked.

There is a second issue in the same area. priorityBeforeChange is only updated inside the TextChanged handler. The designer sets prioritySpinBox's start value before that handler is subscribed, so the field still holds its default, and the first revert writes 0. I set it from prioritySpinBox.Value right after InitializeComponent. Tests should pin down three things. After Load, checking another file and cancelling leaves only the original files checked. Typed text is cleared on Cancel. An invalid first priority entry reverts to the designer value.